The Windows CE scanning client's main window cannot load its compact menu functions. The CompactLoadAdapter type registrations from T_LoadAdapter (FAdapterType 2) go to a container that the client never sets up. They should go into the container the client actually builds and uses, so menu entries open.

Right now the main window reads the rows of T_LoadAdapter with FAdapterType=2. It registers each FFullTypeName against Selvirio.Business.ILoadAdapter, named by the row's FRowID, through GlobalObject.UnityContainer. The client's startup and the inventory fixture set the adapter over the Furious container on Global.Instance, not on GlobalObject. So these registrations probably end up in a container that nothing later resolves from. Either that, or GlobalObject.UnityContainer is null there. In both cases a function whose FFuncType points at the compact adapter never gets its loader.

The fix is to register through Global.Instance.UnityContainer and add a using for Furious, since that is where Global lives. This only works if startup assigns Global.Instance.UnityContainer = container, which the other startup code is changing to do. I keep the registration the same: ContainerControlled lifetime and FRowID as the name. I am not moving it into the startup code, because the type names come from the database here. A test should log in as admin, open the StockQuery entry, and check that the adapter loads it.